The test helper `Fechar` closes modal dialogs that a call opens, but it can misbehave depending on which thread the test runner uses. Dialog-driven tests need to run reliably so the helper can always close or answer the modal forms.

`Fechar` creates a Windows Forms `Timer` with a 200 ms interval. On each tick it goes through the modal forms in `Application.OpenForms` and hands each one to the `resposta` callback, or closes it when no callback is given. It then runs `chamada`, which is expected to show the modal. A WinForms timer only ticks on a thread that pumps messages and usually needs an STA context. When the test runner calls this on a thread that does not meet that, the tick probably never fires and the modal stays open.

`FluxoTests` already has a `NaJanela` helper that runs a delegate in a window context. I'll wrap the whole body in it instead of building thread setup into `Fechar`. That keeps one place where the UI environment is prepared. I still need to check that `NaJanela` blocks until the delegate returns and passes exceptions back, or assertions inside `resposta` may be lost. A test should show that a modal opened by `chamada` gets closed, and that `resposta` receives the form.